The data access layer reaches the database through a helper class called `db`, inside a namespace called `database`. Call sites write it as `database.db` or as the full `BrabeNix.database.db`. The name says nothing about what the class does. Both spellings appear, sometimes in the same file. It also reads badly next to local variables that are themselves named `db` or `DB`. I want every data access class to use one clear, descriptively named helper type. Queries, parameters and results must behave exactly as they do today. New code should then have one obvious name to follow.

Every method in the article DAL builds its queries the same way. It creates a `database.db` instance and fills an array of the nested `database.db.ParameterArry` with dbType, objValue and parName for each field. It then calls `ExcSql`, `GetSqlDataReader` or `GetSql_DataTable`. AddArticle fills 26 parameters and UpdateArticle fills 27. The delete, restore, check, top, commend and hot setters each fill one or two, and RebackAllArticle passes none. The UserPhoto, UserPhoto_Class and AncestralHallBBSReplyMsg DALs follow the same pattern, but several of them spell the type as `BrabeNix.database.db`. The same helper therefore appears under two names, and neither explains what it is.

The trouble is only naming, but it spreads everywhere. A namespace of `database` holding a class called `db` puts two vague words side by side. Locals named `db` of type `database.db` make it hard to see which is the variable and which is the type. I want one name, `DbHelper`, used the same way at every call site, with no namespace prefix in the DAL code.

I am keeping the rest of the helper's surface exactly as it is. `ParameterArry` stays a nested type under the new class with its dbType, objValue and parName members. `ExcSql`, `GetSqlDataReader` and `GetSql_DataTable` keep their names and overloads. Each call site then changes only the type token, and the parameter-filling lines stay untouched. The callers assign fields directly on array elements without constructing them, so `ParameterArry` is probably a struct, and it has to stay one. If it became a class, every `pars[i].dbType = ...` would throw on a null element. I could have added a using alias for `database.db`, but that only hides the awkward name file by file and leaves the old spelling as the real one. I am also not fixing the misspelling in `ParameterArry` or the method names now. That would touch every parameter line across the DAL and make this purely mechanical rename harder to review.

Name resolution is the first thing to check. The DAL files refer to `DbHelper` unqualified from inside `BrabeNix.SQLServerDAL`. The class therefore has to live in that namespace or in one the DAL already imports, and I still need to look at where it ends up and at the using directives. Local variables keep their current names, `DB` in some methods and `db` in others. Because the type name no longer matches either, no shadowing or ambiguity arises. Nothing in the SQL strings, parameter names or SqlDbType choices changes.

Beyond the files I have covered, every other reference to `database.db` or `BrabeNix.database.db` must switch over, in both the short and fully qualified forms. That likely includes other DAL classes and perhaps code outside the DAL. The helper class itself has to be renamed, or moved into the right namespace. Any config or documentation that names the old type also needs a look. The project file may list the helper's source file, so that entry may need updating too. Searching for the old namespace across the project tells me when I am done.

For testing, the build is the main guard: any leftover reference to the old type will fail to compile. Beyond that, I want a round-trip test through one parameterised path. A good one adds an article, reads it back by ArticleID, marks it deleted, restores it and physically deletes it. That would confirm that parameters still bind and the return counts are unchanged. A call through `GetSql_DataTable` with parameters, as the filtered article query does, covers the remaining entry point.